In the Product Configuration Tool, when a scan returns a device that has no MAC address, the MAC lookups fail. The check that a MAC is present returns false. The MAC-to-IP lookups return an empty string. The wait-for-connection search never finds the target device. This happens even when the device being looked for is in the list. One incomplete entry from the network should not hide the other devices. Devices without a MAC address should simply be ignored during MAC matching, so lookups work whenever the wanted device was detected.

Several places loop over DeviceDetected, or over a list made from it, and compare each entry's MacAdress with a target. They call Substring on it, or ToUpper, directly. When a BacnetDevice has a null MacAdress, that call throws. The existing comments already say so. In the first method the throw makes it return false. In the MAC-to-IP lookup it returns "". In the connection path, listDevice.Find throws, theDeviceDetected keeps the empty device set at the start, and WaitForConnection retries. So one incomplete entry blocks matches on every device that comes after it.

The smallest fix is to skip null entries right where each comparison happens. In the loop that takes the last eight characters, I check for null and `continue` before Substring. In the ToUpper comparisons I add a `MacAdress != null &&` guard so the && short-circuits. In the Find predicate I put the same guard in the lambda. I prefer this to wrapping each comparison in its own try/catch, which would also swallow unrelated errors. Cleaning nulls out of the array when Decodage builds it would touch other code I would have to check first. The local guards keep the existing outer exception handling and the "no match" defaults as they are. I update the comments so they say devices are skipped.

I leave one edge case alone: a non-null MacAdress shorter than eight characters would still throw in Substring. That is a separate issue. Tests should put a device with a null MacAdress before a matching device and assert that each lookup still finds the match: true, the correct IP string, and a found device in the connection search. Another test should confirm that an array holding only null-MAC devices gives the normal no-match results.